Every job-resource model that copies items (custom notes, forms, pagination, LCDS, registration marks and others) carries its own copy of the logic that picks a non-clashing name for the copy. The copies are written in slightly different styles, which makes them hard to check and easy to let drift. All of these copies should follow one rule that is stated in one place.

Right now, each Apply method formats the source name with jobRes_copyName. While that candidate matches a JobRecListName in its list, it switches to jobRes_copyName2 with a counter i. The counter starts at 1, goes up on every clash, and is reset to 1 for each source name. The loops are built differently. Some break out and rescan from the start, the LCDS and regmark versions finish the pass before looping again, and pagination uses Any. As far as I can tell, they all end on the first numbered candidate that is not already in the list. So they share one rule written five or more ways.

I will add one helper, MakeCopyName, which takes the source name and the existing names. Each caller then passes its list projected with Select to JobRecListName, and the i counter and its resets go away. Where the helper lives and whether each file already has System.Linq in scope still need a look. So does dropping the Cast on _pageList. Tests should pin down a few cases. With no clash, the plain copy format is used. With copyName(A) and copyName2(A,1) present in either order, the result is copyName2(A,2). Numbering restarts at 1 for each source name.